The item grid on this inventory transaction form has no place to hold several product details that other screens and the save and print paths need. These are MRP, rack number, shelf number, expiry date, order quantity, key specification, other specification and equivalent quantity. As a result they cannot be carried along with each line while the user works on the transaction. I want the grid to hold these values per row with sensible header captions. They should stay out of sight by default so the visible layout the users already know does not change.

The dgvInventory grid on this form is built in the designer file from a long fixed list of DataGridViewTextBoxColumn fields. That list ends with Serial, WarehouseID, Customer_LSP and MinSalePrice. MinSalePrice is already configured as read-only and hidden. So the grid already mixes visible entry columns with hidden helper columns that only carry data for each row. There is nowhere in the grid to put MRP, rack number, shelf number, expiry date, order quantity, key specification, other specification or an equivalent quantity. Any code that wants to read or write those per line has no cell to address.

I will follow the pattern the form already uses. I will add eight more text box columns: CNMRP, CNRackNo, CNShelfNo, CNExpiryDate, CNOrderQuantity, CNKeySpecification, CNOtherSpecification and CNEqQty. Each is constructed next to the other column instantiations. Each is appended to the end of the dgvInventory.Columns.AddRange array and given a HeaderText, a Name and Visible = false. I considered a side dictionary keyed by row or a Tag object, but hidden columns match what MinSalePrice and the others already do. The rest of the code probably reaches cells by column name. Named columns also let a user or admin unhide them later without touching code. The CN prefix keeps the names from clashing with existing names in this form. For example, this grid's form already has a column called Size in a related file, and common words could collide.

Appending at the end matters. Existing code may address cells by index as well as by name. Adding the columns after MinSalePrice leaves every existing column's index where it was. I am not setting ReadOnly on these, unlike MinSalePrice. They are hidden, so users cannot edit them anyway, and code must be able to fill them. CNExpiryDate stays a plain text column, not a date-picker column. The value gets formatted wherever it is filled, and hidden cells need no editor.

The field declarations have to exist too. I will add the eight private fields after the #endregion in this partial class. The designer splits initialisation across several partial files, and the related files also gain new columns, such as colBarcode on dgvSize and Column11 on another grid. I must make sure each field is declared exactly once across the partial class. The designer serialiser can also reorder or regenerate sections, so the declarations need to survive a reopen of the form in the designer.

Other code still needs a look. I need to check whether anything iterates dgvInventory.Columns and assumes a fixed count. Export or print routines might do that and would now pick up eight extra columns, or need to skip invisible ones. I also need to check whether a DataSource or AutoGenerateColumns setting would create duplicate columns if a bound table already has similarly named fields. The code that fills and reads these cells on product selection, load and save lives elsewhere and is probably part of the same piece of work.

A test should open the form and confirm that dgvInventory contains all eight columns by name with the expected header text. It should confirm they are not visible and that their indices follow MinSalePrice. It should also confirm that the positions of the previously existing columns are unchanged. A round trip should pin down that adding a row, setting these cells and reading them back works, and that the visible layout looks the same as before.